The recognition form's code has a few spots that are harder to read than they should be. Vague local names hide what the values are: the parsed grid cell value used for clip coordinates, and the video frame that gets cropped. There is also a redundant cast on the pen width and a throwaway temporary when saving the window location. I want these spots tidied so the intent reads at a glance, with no change in behaviour. Editing clip areas, drawing them, cropping frames and remembering the window position must all work exactly as they do now.

In the cell-edit handler, the new text is parsed with int.TryParse into a local called newvalue1. A failed parse shows the "数据格式错误！" message. A good parse is written to X1, Y1, X2 or Y2 of the ClipArea depending on the column, 2 through 5, and then UpdateClipArea is called. The name newvalue1 only says it is the second copy of newvalue. All four branches treat it as a coordinate, so I'll call it coordinate. The TryParse check, the message and the switch stay exactly as they are.

The crop routine fetches the current frame from videoSourcePlayer1 into bitmap1. It uses the frame's size to work out XZoom and YZoom against the player control, clones the scaled rectangle and disposes the frame. The existing comments already talk about the "frame", so renaming bitmap1 to frame makes the code match its own commentary. It's a plain local rename covering the zoom ratios, the Clone call and the Dispose. The order stays the same: clone first, then dispose the source. The out-of-bounds case is also untouched: Clone still throws when the scaled rectangle falls outside the frame, and the caller's catch handles it as the comment describes.

In the paint handler, the Pen is built with an explicit (float) cast on Settings.Default.ClipWidth. The Pen constructor takes a float width. If ClipWidth is typed as float or int, the cast adds nothing, because an int widens to float implicitly. I think it is probably one of those, but I still need to check the setting's declared type. If it were double or decimal, dropping the cast would not compile, and then I would keep it. The dash pattern and colour handling stay as they are.

When the form closes, the location string is built into str and then assigned to ShiBieWindowLocation. I'll assign the concatenated expression directly. The stored format stays "X,Y" built from Location.X and Location.Y, and Save is still called right after, so whatever reads this setting back sees the same text.

I'm rejecting a couple of bigger moves the code invites. One is wrapping the Pen and the frame in using blocks; the other is reworking the switch into a lookup. Both change resource lifetimes or structure, and this task is readability only. Alongside this, the shared helper's BytesToBitmap gets the same treatment: it currently stores the copied bitmap in a result variable declared outside the using block and returns it afterwards. Returning the bitmap from inside the using does the same thing, since the stream is still disposed on exit and the copy does not depend on it.

Nothing here should change behaviour, so tests should pin down current behaviour. For the cell edit, check that non-numeric input leaves the model unsaved and shows the format message, and that each of columns 2–5 updates the right field. For cropping, check that a known frame size against the player size gives the same rectangle. For the location, check that closing the form stores "X,Y". For BytesToBitmap, check that the returned bitmap is still usable after the stream is gone. A clean build also settles the ClipWidth cast question.